When a file is read, any row missing trailing cells gets padded with empty slots out to the full header count. A short row therefore changes shape even when nothing needs to go past the version column. Rows should keep their own length, and be padded only far enough for the version to be stamped.

Today `Read` sizes each row's `Values` list to the larger of its split cell count and `GetHeaders().Count`. That guarantees `value.Values[num] = Version` is in range when stamping. The cost is that every short row is inflated to full header width. Those extra empty cells probably show up as spurious trailing columns when the data is written back or compared. The only slot the stamping step actually needs is the version one. So the floor should be `VersionHeaderIndex() + 1`, not the header count. A row that already reaches the version cell then keeps its original length. A row that stops before it grows just enough to hold it.

I still need to check what `VersionHeaderIndex()` returns when there is no version header. If it is -1, the floor becomes 0 and `Math.Max` falls back to the row's own length, which is harmless. The loop over `array2` that indexes headers by column is unaffected. The sibling readers use the same header-count padding and need the same adjustment, and the stamping comment should be reworded to match. Tests should pin down three cases:
- a short row that ends after the version column keeps its length;
- a row ending before the version column is padded exactly to it and stamped;
- a full-length row is unchanged.